The SiteConfiguration plugin has misleading and misspelled local names, for example a URL registry held in a variable called serviceRegistry, plus typos like updatedConfigurarion and warrantyDetais. These slow down readers and reviewers. The names should say what they hold, with no change in behavior.

In the service registration code, CreateUrlRegistry builds the registry from the encryption/decryption instance and the site configuration key provider. The result goes into a local named serviceRegistry and is then passed to AddSingleton. The name suggests a general service registry, but the object is the URL registry, so anyone reading the container setup gets the wrong idea. I'll rename it urlRegistry. Since it is only a local and AddSingleton infers the registered type from the value, the registration stays the same.

This is part of a cleanup across the plugin, fixing misspelled locals and one private method: updatedConfigurarion, schedulrScanStartTime, sscanDetails, warrantyDetais and IsBoostPermanceEnabled. The method is private static, so its call sites are only in the same class, though I'll search the project to be sure. Nothing public changes, so a clean build plus the existing tests are enough to confirm it.